On the purchase inquiry screen, saving after deleting a detail line fails: the save-time check on each line's quote and minimum order trips over the deleted row. Separately, the list's date search leaves out inquiries made on the chosen end day, unlike the normal list refresh. Both should work.

The save validation loops over every row in ds_CGXJ.gh_stock_enquerydetail.Rows and reads gsed_i_quote and the minimum order. A row deleted with com_btn_deleteDetail is still in the Rows collection with RowState Deleted until the adapter update runs. Reading its columns probably throws a DeletedRowInaccessibleException, so the save cannot go through. Filtering the enumeration another way would be more churn than needed. The smallest fix is to skip rows whose RowState is Deleted at the top of the loop, so only live lines are validated and the delete still reaches the database on update.

The search handler passes com_dateEdit_end.DateTime straight to Fill. The existing comment says FreshListPageData adds a day, so records from later on the end day are probably dropped. I'll pass endTime.AddDays(1) and replace that comment with one saying it matches FreshListPageData.

A test should delete one of the detail lines after a first save, save again, and check that exactly one line remains. It should also cover that an audited inquiry is refused deletion with the "已审核，不能删除" message and can be deleted after it is un-audited.